Switching the language while the ball-select screen is off makes the game fail. The buy and use-coins button texts cannot be refilled because the game hides a tween's children when it goes off. Language changes should work whenever the screen is hidden, and the button texts should still update.

Right now the scene builder gives BuyButton and CoinBuyButton their text through child labels, BuyLabel and UseCoinsLabel. Both buttons are tagged UITween. When a tween goes off, its children are hidden, yet LanguageChanges still reads those labels. So a language change made after the ball screen has gone off probably trips over the hidden children. I could teach LanguageChanges to look past hidden children, but the simpler fix is to put the Text component, with uifont, on the button object itself. The button is the tween, so it stays reachable. I'll leave a comment there saying why. Whatever looks these labels up by their old child names probably needs a look too.

The language test should first wait, so the ball screen really has gone off, and then click changeLanguage 4. The command runner currently rethrows a handler's inner exception. To match the engine, it should instead count the failure in EngineHost.Errors and print it, so the game keeps going and a broken handler shows up as an error count rather than an abort.